In OnCrewArrived, the local that records whether the door was just swapped for an under-construction copy is called `flag`. That name says nothing about its meaning, so the later branch that sets up deconstruction state is hard to follow. It should be renamed to say what it tracks, with no change in behaviour.

OnCrewArrived starts a boolean at false. If Door is not yet under construction, the method replaces it with a new under-construction door through ship.Doors.CreateDoor and sets the boolean to true. After that it fetches the DoorConstructionTracker for the current Door and, only when the boolean is true, initialises deconstruction state on that fresh door. The surrounding comments already describe this as a conversion, but the variable name `flag` hides that. A reader has to trace back to the assignment to understand the later `if`.

I'm naming it `converted` because it matches the comment's wording ("marks the removal as a conversion"), and I'm keeping it as a plain local. Inlining a check such as Door.IsUnderConstruction would not work, because Door is reassigned before the test and would then always read as under construction. The rename touches only the declaration, the assignment and the condition, all inside this method, so there is no behaviour change and no test needs updating.